Removing a scale fails because its folder still holds config.ini and table files. Download reports success even when some tables fail. Access calls made before a ResourceAccessDataSet is supplied get no clear error. All three should behave as expected.

DeleteScale disconnects and then calls Directory.Delete(Path) without the recursive flag. Every scale folder holds at least config.ini, so this always throws IOException. Deleting the folder recursively is the fix, since the folder belongs only to that scale. In Download's loop, a result of -1 from DownloadInternal does nothing, and any success sets ret to true. One good table therefore hides failed ones. I'll invert it so a failure sets ret false and a success never resets it. I still need to check that ret starts out true.

ThrowIfDatasetIsNull builds a NullReferenceException but never throws it. Missing datasets slip through and fail later somewhere less clear, so adding throw fixes it. Tests should pin down three things. A removed scale, with saved tables in it, leaves no directory. Download returns true when every table transfers. Download returns false when any table fails.